The map's level-opening test exercises Game 4, whose scene is missing, so all it can check is that loading fails with an error. Nothing covers a map level that actually loads. The Fort Quest scene (Game 3, opened from Game 1's button) should become testable, so that opening it from the map can be checked end to end without errors.

Right now the test taps Open_Game4 on the map. It checks that Color_4 is shown and Color_1 is not, that Btn_Game1 sits at y 2.5, and that the level is still MainGame. After waiting 1.1 seconds it asserts that PlayerLoop.Errors holds a complaint about 'Game4_Horse', because that scene does not exist. I am giving the host a "Test" level built by a scene function that sets up Game3 with its HUD, spears, forts and soldiers. With that in place, Open_Game1 on the map should lead to a real load.

So I switch the test to tap Open_Game1. I assert that Color_1 is shown and Color_4 is not, and I keep the Btn_Game1 position check and the MainGame check from before the wait. After the wait I expect Play.Level to be "Test" and Play.NoErrors() to pass. That pins down both that the transition happens and that the new scene starts up cleanly. The Game3 behaviour itself gets its own dedicated tests.